The zones list on ticket type requests is not really validated. The enum check on it is applied to the whole list, not to each entry. A request carrying an undefined zone value should fail model validation instead of slipping through to later code.

Right now `Zones` on `TicketTypeRequest` carries `[EnumDataType(typeof(Zone))]`, and the existing doc comment already admits the problem: that attribute expects a single enum value and gets an `IList<Zone>`. It does not check the list's elements. A numeric zone that is not a defined member of `Zone` can deserialize into the list untouched. I need validation that walks the collection and checks each element with `Enum.IsDefined`.

I'll write a small `ValidationAttribute` that is private to the request class. Nothing else needs it, and keeping it nested avoids adding a public type. If the value is an `IEnumerable<Zone>`, every element must be defined. If it is anything else, it passes only when it is null. That way a missing list stays valid, as it probably was before, while an unexpected type fails. Nothing else has to change. Tests should cover a list of defined zones (valid), a list containing a cast undefined integer (invalid), null (valid), and an empty list (valid).